The data handler classes each carry their own hard-coded database connection string, and the copies have drifted: different user IDs, and one class even targets a different server. Moving or reconfiguring the database means editing every handler. All handlers should take their connection settings from one place.

Each handler opens its connection the same way. If the connection (sqlConnect, dConnection, objcon, cnnDB, Basic_sqlConnection) is not open, the method assigns a literal string naming the trucking2DB catalog, then calls Open. The literals disagree on credentials, and the Basic_sqlConnection class uses a different Data Source. The cause is copy-paste duplication, not any single bad value. I will point every assignment at the shared truckingDataHandler.strCon. Reading a config entry separately in each class would still leave the lookup duplicated.

The open-state checks stay as they are, so a connection that is already open is never reassigned. strCon must be filled in before any handler runs, and it should probably be checked for null early. The handler that used the other server will now follow the shared value, so I still need to confirm that is intended. A test should show that every handler connects using the shared string.